Comments in the graph engine wire port interface still carry internal planning tags: the section banners for edge schemas and label schemas say "GM.db6 V2". These references mean nothing to readers and go stale quickly. The section headers should describe only what the section contains.

The IGraphEngineWirePort interface groups its members under banner comments. Two of them, the one over the edge-type schema reads and the one over the label schema reads, are suffixed with "(GM.db6 V2)". That is a milestone or plan tag, not a description of the API, and it will age badly or confuse anyone who does not know the plan. Related cleanup elsewhere strips similar tags, such as a phase qualifier on an ADR reference and a "directive 4 row family" aside in another wire port, so the same convention applies here.

I am only trimming the parenthetical and keeping "Schemas" and "Label schemas" as the banner text. I am not renaming anything or moving members between sections. Because these are plain comments and not XML doc, nothing compiles differently and no test needs to change. It is probably worth grepping the repo for other "GM.db6" mentions, but I will leave that as a follow-up.